Code written in the style of the 005 controllers calls the where builder's text overload as Add("column", value) and chains further calls onto the result. Today that overload returns an integer index, so chaining does not work, and a bare column name with no '?' mark is treated as raw SQL text. Such calls should build "column = value" and return the builder.

Right now Add(string whereWithQM, params IGDbType[] values) wraps the text in a GWhere through SetTextWhereWithQM, adds it, and returns m_aoWheres.Count - 1. The integer return rules out fluent use, so the LIKE helper has to call Add and then return this on a separate line. Worse, a call like Add("name", value) hands the text to SetTextWhereWithQM with one value and no '?' to bind it to, which cannot give the intended condition. I will make the overload return the builder by returning Add(w), which I expect returns the builder. When there is exactly one value and the text has no '?', I will send the call to the existing Add(column, OperatorEnum.Equals, value) overload rather than splicing " = ?" into the text, so the equality logic stays in one place.

Text that contains '?', or that has zero or several values, or null values, still takes the literal path, so plain join conditions with no value are not affected. Any caller that used the returned index now gets a builder and needs a look. A test should check that Add("col", v) gives the same where as Add("col", OperatorEnum.Equals, v), that text containing '?' binds its values as before, and that the LIKE helper still chains.